The edit-form load for the batch commit process parameter form calls the web API client's LoadData by its short name. A same-named activity class in this namespace would capture that call and it would no longer reach the client. The load must always bind to the client class.

Today ExecuteDataFormLoad calls BatchCommitProcessParameterEditForm.LoadData(provider, recordId) unqualified. Its comment argues this works because no activity class in this file has that name. That check is too narrow. VB looks for types in the enclosing namespace, EditForms.Batch, before it looks at imported namespaces, and any file can add to that namespace. The activity classes are named after their forms, so a class called BatchCommitProcessParameterEditForm there would probably win over the WebApiClient import. The call would then bind to it, or fail to compile. The comment describes a fragile assumption rather than a guarantee.

I'll name the client class with its full Global path, Eltelix.DorveTec.Platform.Catalog.WebApiClient.EditForms.Batch. I'll also rewrite the comment to say why. An Imports alias or renaming the activity would also work, but the sibling forms are getting the same Global path, and one consistent pattern is easier to maintain. The return type BatchCommitProcessParameterEditFormData stays unqualified. It probably needs a look for the same kind of collision. A test should check that the load goes to the client's LoadData, with provider and recordId passed through unchanged.